The quest-manager class still reads poorly. Parameters and locals have meaningless names like `obj`, `num` and `num2`. The tutorial-sequence name it listens for is a bare string literal. Some calls carry redundant wrapping, such as a throwaway local for the notification manager and an explicit `new Action(...)` with a spelled-out default argument. Please make this code readable and consistent with the cleanup going on in neighbouring gameplay and UI files, without changing any behaviour. Quest timing, notifications, tutorial gating and the `SetLevel` debug command must work exactly as before.

`GameStateChanged` takes its argument as `obj`. That says nothing, even though the body only compares it against `eGameState.eGameState_Gameplay` to zero `CoinsFromQuestsInLastRun`. Renaming it `newState` fixes that. `SetLevel` is worse. Its comment already explains the rule: each level below the target adds 2 + level / 5 completed quests, level 4 needs 6, and level 1 or lower needs 0. But the code uses `num` and `num2`, so the reader has to map them onto the comment. I'll call them `level` and `completedNeeded` and update the comment to match. The loop bounds, the `< aNewLevel` test, and the padding with "fake" entries or trimming from the front all stay as they are.

`OnTutorialSequenceFinished` matches against the literal "TAP_RIGHT_TO_DASH". I'd rather compare against a named constant called `TAP_RIGHT_TO_DASH` in this class, so a typo can't silently break quest initialisation. Its value has to be exactly the same string, or `_initQuestsOnStateChange` will never be set after the tutorial. Before I rely on it, I should check whether other code already compares against that literal and could share the constant.

In the scheduling code, the `NotificationManager instance` local is used only once, so I'll call `RegisterNotification` straight on `Manager<NotificationManager>.Instance`. For `Timer.InvokeDelayed`, method-group conversion makes `new Action(UpdateQuests)` unnecessary. Dropping the trailing `false` only keeps behaviour if that parameter's default is actually false. I need to confirm that in the `Timer` signature before removing it. If the default differs, I keep the argument. The delay calculation itself, from `LastRandomQuestTime` plus `QuestsTimeSpan` minus `UnbiasedTime.Instance.Now()`, stays untouched.

Nothing outside the class should need to change, since the renames are local and the signatures are unchanged. This is purely a behaviour-preserving refactor, so tests should pin down the existing behaviour. `SetLevel(4)` should leave six entries in `Completed`, and `SetLevel(1)` and `SetLevel(0)` should leave none. Both padding and trimming should be exercised. Entering gameplay should reset `CoinsFromQuestsInLastRun` to 0. Finishing the "TAP_RIGHT_TO_DASH" sequence should set the flag and unsubscribe, while any other sequence name should not.